When the host opens a custom-model template whose preprocess data names a born effect, nothing in the test suite checks that the effect actually plays once the model has loaded. The effect's sound and the model's entrance animation should start after the model is in, and there should be a test that pins this behaviour so it cannot quietly stop working. The "J1" born-effect scenario has no coverage today, while the neighbouring loading-view and dev-test scenarios in the same suite do.

The custom-model tests already drive the host flow with commands sent to the Game object. The host sends getNewCourseWareModelPath with a book folder, getNewCourseWareResPath with a common folder, and then getCustomModel. The tests then wait and check what was asked of the host, such as MsgRemoveModelLoadingView. None of them write a PreProcessData.nml that carries bornEffData, so the born-effect path is never exercised. That path loads a bundle under the Res_BornEffects folder of streaming assets and attaches its effect and entrance clip to the model.

I'll build the scenario from the same fake pieces the other tests use. The model bundle is registered with AssetBundle.AddBundle and pointed to by a tiny "UnityRaw" stub at NMLBundle/NmlBundle.unity3d. I'll make a BornEffect ScriptableObject whose m_EffectObj is a prefab with a child AudioSource holding a clip. Its m_ActorAnim is an AnimationClip named "Rise" with a length, and it has a bornTime. I'll register a second bundle for it and write a stub at Res_BornEffects/Rise/BornEffect_Android.unity3d, named after effName "Rise". The preprocess JSON sets editMode 0 and an idleAnimName. The joystick nml is written too, since the template probably reads it before showing the model. Bundle names get a fresh GUID so two tests never collide in the shared bundle registry.

After about 60 frames the test finds OperatingObject. It asserts that an AudioSource under it is playing and that its Animation component is playing "Rise". Those are the two visible outcomes the user cares about. The 60-frame wait is a guess at load time, and it may need raising if loading takes longer in this harness. I am not asserting on bornTime itself, only that the entrance has begun.